The IV rule configuration can hold line and area rules but has no place for motion-detection rules. Motion rules need to be stored alongside the others. Callers also need a way to edit a duplicate of the rule info, changing which rules it holds without disturbing the original, for example for edit-then-cancel dialogs.

IVRuleInfo keeps line rules in m_lstLineObj and area rules in m_lstAreaObj, plus size, full-frame and sensitivity settings. Nothing holds motion rules, so I'm adding m_lstMotionObj. I initialise it at the field declaration. That way it is never null even if the constructor or other code paths only set up the older lists. For duplication, a plain MemberwiseClone would share the List instances. Adding or removing a rule in the copy would then silently change the original.

So Copy() clones the object and then gives it fresh lists for line, area and motion rules. This copy is shallow at the element level: the RuleObject entries themselves are still shared. The array m_arrSizeObj and the reference fields m_FullObj and m_Sensitivity stay shared too. That is fine as long as callers replace rules rather than mutate them in place. I still need to check whether any editor mutates RuleObject fields directly. Copy() throws if m_lstLineObj or m_lstAreaObj is null, so I should check that the constructor always sets them. Code that serialises or sends rules probably needs updating to include motion rules. A test should confirm that adding to or removing from each list in the copy leaves the original's counts unchanged.